Some level tests need finger gestures that the player script can't express: a long press, a slow drag, holding a lever for a number of seconds, or sweeping one finger across several elements in turn. To get them, tests either drive the fake input and physics state by hand in private helpers, or briefly change the player's global timing settings and restore them in try/finally. This is duplicated from file to file, fragile, and hard to read. Tests should be able to write these gestures as ordinary player commands that name elements, just as they already do for taps and drags.

Today each test class that needs more than a tap or a quick drag brings its own helper or its own override of the global settings. In the level 56–72 tests, `sweep` puts the finger on the first element by setting `Input.mousePosition` from `player.scene.screenPoint`, points `Physics.pointerTarget` at it, and sets `Input.mouseHeld`. It then walks through the path, retargeting the pointer and nudging the position 10 pixels a frame for three frames per element, and ends with a release and "wait 2". `hold` presses, moves by dx, dy in ten steps, keeps stepping `Player.step` frames for the given seconds, then releases. Elsewhere, tests set `Player.dragFrames` to slow a drag or turn a drag of 0 0 into a long press, and set `Player.settle` to 0 or 0.1 so commands run without the usual pause. Each of those edits needs a try/finally so the global value is restored.

The root problem is that the script has only whole gestures. A tap or drag is press, motion and release in one command, with a fixed frame count and a settle afterward. Anything in between forces tests to either reach past `Player` into the input fakes or bend its global knobs. That also means these tests pass `Element` references such as `LevelBase72.int1_1` while every other step uses a name string.

I could add more parameters to `drag`, such as duration or waypoints, or keep the knobs and move the try/finally into a shared helper. I would rather break the gesture into its parts. Those are pressing an element, moving by pixels with an optional duration, moving over another named element, and releasing. Then a press held for a while is just press, "wait 0.6", release, and a slow turn is "move -240 0 2". Holding a lever becomes press, "move 0 300", "wait 1", release, and a sweep is press followed by a chain of "over" steps. Timing then lives in the script, where the reader sees it, and the global knobs no longer need to be changed at run time. I'll check whether `settle` and `dragFrames` are still set anywhere afterward.

The details matter for the existing tests. "wait" has to keep running frames while the finger is still down, or a held lever or oar lets go. The split commands must not add the settling pause that taps get. The level 11 shake check looks at the item right after press and release, inside a one-second shake. The laser stones in levels 15 and 18 relied on running with no settle between drags. "over" has to move the pointer target and the screen position together so drag handlers see real motion. Otherwise the sweep across the `dontLeave` pieces won't register. Name lookup has to accept parent paths such as "doorBig2.int2_1", "startHolder2.leverStartRotator2" and "empBoat.boat.oarsMove", because plain names can be ambiguous. The step after a "release" is still "wait 2", as the helpers did.

Other test classes change the same way. Levels 15–20 lose `press` and `quickly`, levels 24–37 drop the `dragFrames` override, and the job test drops the `settle` override. The rewritten levels 56, 60 and 72 tests should keep their current assertions.

The level tests themselves are the main check: same quests, cameras and inventory as before, with only the gesture spelled differently. I'd also like a small test of the player commands. It should pin down that the mouse stays held across a wait between press and release, and that a move with a duration spreads over the expected time. It should also show that press and release add no settle, so an effect started on press is still active at release.